The snapshot-backed P400 drive file carries a lot of noise: a stale file-path comment at the top, long fully-qualified contract type names repeated in every snapshot and group-building signature, explicit casts that add nothing, and throwaway locals declared only to receive unused out values. Nearby helpers have the same kind of clutter. I want this code tidied so it reads cleanly and is easier to review and maintain, with no change at all to how drives are built from snapshots, how groups and download order are created, or how local and IPC writes behave.

This is a readability pass over the snapshot-based drive code, and behaviour must stay exactly the same. Right now both FromSnapshot overloads, CreateSnapshotDriveGroups and CreateSnapshotDownloadOrder spell out DriveManager.Ipc.Contract.DriveSnapshot in full. CreateSnapshotChildGroups and GetSnapshotGroupParameters do the same with DriveManager.Ipc.Contract.RawGroupNodeDto. The file also opens with a comment naming its own path, which goes stale the moment the file moves and tells the reader nothing the project layout doesn't already say.

I'm shortening those names to DriveSnapshot and RawGroupNodeDto. That only compiles if the contract namespace is imported, so I still need to check the using block below System.Linq and add a using for DriveManager.Ipc.Contract if it isn't there. I also have to make sure no other DriveSnapshot or RawGroupNodeDto type is reachable from the DriveManagerCtrl namespace. If one is, the short name either becomes ambiguous or quietly binds to the wrong type. In that case I'd keep the qualified name or use an alias rather than risk it.

In the DriveParameter factory method, staticProps and dynProps are passed through explicit (IStaticProps) and (IDynamicProps) casts. Dropping the casts is only correct if those values are already typed as the interfaces, or as types that convert to them implicitly. I need to confirm the method's parameter types before removing them. If either one is declared as object, the cast is a real conversion and has to stay. The SnapshotParamStorage construction next to it is untouched.

The two write paths each declare int rv only to pass it as the out argument of dyn.SetCurrentValue and never read it. The comment in the first path already says the return code is ignored, so out _ states that intent directly and removes a dead local. The surrounding logic doesn't move. The value is still applied to the local dyn props first when _dynByNumber has the number, and RecordLocalWrite is still called afterwards. In the no-session branch, a false result from RecordLocalWrite still falls through to HandlePolledWrite, and otherwise the method returns true. The discard must not change which SetCurrentValue overload is chosen, and since the argument type is the same, it shouldn't.

The same cleanup is going into sibling files. The snapshot builder's BuildStatic and BuildDynamic get descriptive parameter names (staticProps, dynProps, block) instead of cs, cd and b. The TwinCAT helper drops the TCatSysManagerLib qualifier on ITcSmTreeItem. The same helper also compares against 4299 directly instead of going through a local n. That keeps the strict less-than bound and stays consistent with the nearby comment. The file-path header comment is removed from ControllerCommon as well. None of these touch control flow, so I'm keeping them as pure renames and simplifications.

Since nothing is meant to change, a successful build with no new warnings is the first thing to check, especially the namespace resolution and the removed casts. After that, existing tests should still show that FromSnapshot produces the same parameter set and group tree, with AllParametersGroup subgroups sorted by GroupId. The download order should still follow snap.DownloadSequence. A local write without a session should still update the dyn props value at setup 1 for the given index and report success. A failed RecordLocalWrite should still route to HandlePolledWrite.